Every time a leaderboard rank cell loads a player's photo from the server, the downloaded texture and its download request stay in memory after the photo is shown. Scrolling through or reopening rankings keeps adding memory. Each load should release what it no longer needs, while the photo still shows as before.

Right now the RankCell coroutine downloads the photo with WWW and reads localFile.texture. It then passes that texture to Resize, which builds a new texture at the mask size, and overwrites the only reference with the result. The full-size downloaded texture is never destroyed, and the WWW object is never disposed. So each cell leaks one texture plus the request's buffers. The resized texture is different: it backs the sprite that playerImage shows, so it has to stay alive.

The fix is to keep the downloaded texture in its own variable. I dispose localFile as soon as I have the texture, and I destroy the original right after Resize returns. Resize makes a separate texture, so nothing still points at the original. HUDWin and HUDUnlock have the same load-and-resize pattern and need the same cleanup. HUDWin's Resize also has to release its temporary RenderTexture. The Resize in this class probably needs the same check. A test should load a cell repeatedly and confirm the texture count does not grow by one downloaded photo per load, and that the sprite still shows the full resized image.